The filter tests create filter nodes by reflection in two separate places. FiltersATests has its own private helper, and the shared HostTest base has an inline call in AssertPlainFilter. The two are written differently, and the private one looks up "Create" by name alone. I want all filter tests to create filters one way, the way the host does, so the tests stay consistent and don't break if a Create overload appears.

Today FiltersATests has a private static Create(Type, NodeContext). It calls type.GetMethod("Create") with no parameter types and invokes it with the context. ToneMapsGetTheAverageOfTheirInput uses it. Separately, AssertPlainFilter in the HostTest base does its own reflection: it asks for the Create method taking a single NodeContext and passes Context. That gives two copies of the same idea, and the name-only lookup would probably throw an ambiguous-match error if a filter type ever gained a second Create overload.

I'll put one protected CreateFilter(Type) on HostTest that uses the typed lookup and the base's Context. AssertPlainFilter will call it, and I'll remove the private helper in FiltersATests so the tone-map test uses CreateFilter(type) instead. Putting the helper in the base class, rather than copying the typed lookup into each test class, lets other filter test classes reuse it. The tone-map test keeps checking the "Average (Internal)" node, and it exercises the new helper along with AssertPlainFilter. Other test files may have their own copies of this reflection and probably need a look.